Decoding deflate blocks needs the Huffman codes in the bit order the stream is actually read in, and a clear way to say which of a block's three code sets a table belongs to. Today neither exists in one shared place, so this should be provided.

Deflate packs Huffman codes most-significant-bit first inside a stream that is otherwise read least-significant-bit first. If codes are kept left-aligned in 16 bits, a decoder probably indexes its lookup table by the reversed value. I'll add a small internal helper that reverses the low 16 bits. A fixed 16-bit reversal works because left alignment puts every code, whatever its length, in the same top bits, so one routine covers all lengths. A simple loop over 16 bits is easier to check than a mask-and-swap trick, and it is not on a hot path if tables are built once per block. Bits above 16 are dropped.

I'll also add a public enum naming the literal/length, distance and code-length sets. Callers building or choosing tables probably need updating to pass it. Tests should check that 0x8000 gives 1, 1 gives 0x8000, 0 and 0xFFFF map to themselves, and that reversing twice returns the low 16 bits.